Money values saved through the hub come out wrong on machines whose regional settings use a comma as the decimal separator. Subtotal, discount, rounding and the two totals are sent to the database as text with four decimal places. On those machines the amount can be read with the separator misinterpreted, so the stored figure is wrong. All currency columns should store the intended amount whatever the machine's locale is.

Right now this entity fills @Subtotal, @Discount and @Rounding, and the rounded @Total_Ex and @Total_Inc, with strings built from PriceFormat and CultureInfo.InvariantCulture. The parameters are typed OleDbType.Currency, though, and it is the provider that turns the text into a number. As I understand it, the provider parses that text with the current culture, not the invariant one. On a locale that uses a comma for decimals, a string like "20.0000" is then read with the wrong separator. The invariant choice was meant to keep results independent of locale, but it does the opposite because both ends of the conversion have to agree.

The simplest fix is to format with CultureInfo.CurrentCulture so the text matches what the provider expects. Passing the decimal value directly would be another option. I'm keeping the string approach and PriceFormat because every other entity uses it, and for the same reason the same switch is needed across all of them: the other header record, the record with Gp, Commission and Bonus, payments with Amount, and the price-history rows. Comments that still say "invariant" need rewording so they don't contradict the code. CleanCurrencyPrecision still rounds only the two totals to cents first, while subtotal, discount and rounding keep four decimals.

A test should run the save under a comma-decimal culture and under en-US and check that the same amounts come back, including a total like 19.9951 stored as 20.00. A thousands separator is probably not a risk, as long as PriceFormat doesn't add grouping. That needs a look.